The Display methods of the Jce structs, starting with UserPrizeInfo, name their local displayer `_ds__os`. That is an awkward, doubled-underscore name and differs from what we want across the namespace. Rename it to a short, consistent local name so these methods read cleanly and uniformly, with no change to their output.

In UserPrizeInfo.Display the method builds a JceDisplayer from `_os` and `_level` and stores it in a local called `_ds__os`. It then calls Display on that local for iPrizeId, sPrizeName, iPrizeNum, iMatchId, iPrizeType and lWinTime, in that order, passing each field's name as the label. Nothing is broken. The name is just clumsy, since it tacks the parameter name onto a prefix. The same pattern sits in the sibling structs: UserPrizeQueryReq, UserPrizeQueryRsp, UserPackageItemInfo, UserRecListReq, UserRecListRsp and others. I am renaming the local to `_ds` in all of them together so they stay consistent.

This is a pure rename inside each method body. The field order, the label strings and the JceDisplayer constructor arguments stay exactly as they are, so the output cannot change. I have to make sure every use of the old name inside a method is replaced, or it will not compile. A test can check that Display on a populated UserPrizeInfo produces the same text as before.